Three cases in the document model scramble text order. A bookmark that starts in one paragraph and ends in the next only covers the rest of its first paragraph, so reading or replacing its text is wrong. Writeln and InsertParagraph after moving the builder into the middle of a body append at the end instead of after the cursor. InsertHtml with several paragraphs or tables merges or reverses them. In every case, content should stay in document order.

The bookmark's element walk stops at the end marker only when it shares the start's parent. Otherwise it walks every later sibling of the start, so a bookmark crossing two paragraphs reports "one" instead of "onetwo". Setting Text then removes the wrong range. I'll add a branch for when both markers sit in paragraphs and the end paragraph follows the start paragraph. It yields the rest of the start's paragraph, the blocks in between, and the end paragraph's children up to the end marker, skipping ParagraphProperties so that paragraph keeps its formatting. The list is materialized first so callers can remove elements while iterating. Other cases keep the old fallback.

In the builder, Writeln and InsertParagraph call NewBodyPara outside a cell, which ignores a moved cursor. They should insert after _cur when it has a parent and fall back to NewBodyPara otherwise. InsertHtml merges every fragment paragraph into the target and inserts each block directly after the target, which reverses their order. Only the first paragraph should merge; later ones are chained after the last inserted block. The test covers bookmark text before and after setting it, and exact GetText output after MoveTo, two Writeln calls, and mixed HTML.